The shared utility library has been renamed from NetrUtilities to ObrivioUtilities, so this thread code still calls the old namespace and no longer builds. Its calls to the utility helpers need to resolve against the renamed library so that the project compiles again.

Two places in this thread class reach into the utility library by fully qualified name. One is NetrUtilities.Utilities.GetNICTable(), used when building the current list of IP addresses. The other is NetrUtilities.Utilities.CompareByteArrays, used to ignore UDP datagrams whose sender address doesn't match ipAddressTarget. The library now lives under ObrivioUtilities, and other files are already switching their using directives to it, so these qualified references will fail to resolve. I could add a using and drop the qualification, but keeping the fully qualified form and changing only the namespace prefix keeps the edit minimal. It also avoids any ambiguity with other types named Utilities.

I'm assuming the Utilities class and both method signatures are unchanged under the new namespace. That still needs a look, because some member names elsewhere appear to have moved too, such as PACPL.KeyType values. A build is the main check. A test should confirm the sender-address filter still drops foreign senders and that the NIC table still enumerates.